Several enums in the shared framework carry duplicate alias members that spell the same value several ways. EdgeType, for example, has both Rising/RISING and Falling/FALLING. Callers mix the spellings, which makes comparisons and searches inconsistent. We want one name per value across the framework, and every caller, including the eye-diagram crossing code, updated to use the canonical names.

The eye-diagram code in this file branches on bit.edgeType in two places. A falling edge starts yindex at the top of yBins and walks down. Any other type starts at zero. Inside the sample loop, only a rising edge takes the upward-comparison path. Both places compare against EdgeType.Falling and EdgeType.Rising, which are just aliases for FALLING and RISING in the framework enum. Once those aliases are dropped from EdgeType, this file stops compiling. So the fix here is to move each comparison onto the canonical uppercase member. The values are identical, so the branching and the yindex start stay exactly as they are. I don't want to keep the aliases marked obsolete, because the goal is a single spelling.

The same rename reaches other callers: the Delta/curve code and bit grouping, plus the lane pairing check that skips a leading falling edge. HostState callers also move from Ready to READY. HostState.Running is probably worth a separate look, since it is being replaced by BUSY, not by a pure alias. One side effect to watch: the headers built with $"Bit{bit.BitValue}_{bit.edgeType}" may format differently now that the Rising/Falling aliases are gone. A test should confirm the same crossings result for rising and falling bits, and should pin down the header text.